The MDFe list tests stop short of the flows that matter most in day-to-day use. Nothing checks that an MDFe rejected with code 662 can be corrected in the editor, by swapping the bad invoice for a valid one, and then retransmitted and authorized. The test for creating an MDFe from a purchase invoice with a transport unit also stops at saving; it never transmits. We want both paths covered end to end, through to "Autorizado" on the server, so that regressions in editing, transport-unit mapping or retransmission show up in the suite.

Right now the fake view's editor returns null from SelecionaNotasFiscaisDeSaida, so a test cannot add outgoing invoices while editing an MDFe. That blocks the fix-after-rejection scenario. A test can already get a 662 rejection: using fixture 9503, including an outgoing MDFe, selecting it and transmitting leaves servicos.Mensagem starting with "662 - ". But it cannot then replace the offending invoice, because the editor's selection always comes back empty.

The simplest fix stays inside the fake. I'll give the editor an array of invoice ids that a test can set, and have SelecionaNotasFiscaisDeSaida map each id to a NotasFiscaisDeSaidaDTO.Nota with only Id filled in. The null-conditional keeps the current behaviour when the array is unset, so existing tests that never set it still get null. I'm assuming the view model loads the rest of the invoice data from the id. The assertion that NumeroNotaFiscal becomes "3004" after adding id 9504 will check that assumption. If it fails, the fixture or the loading path needs a look. I'd rather not build full Nota objects in the fake, because that would skip the lookup the real selection path depends on.

In the new test, the edit step removes the single existing invoice and calls AdicionaNotasFiscais through view.Edicao, then calls AlteraMDFe. It checks the stored MDFe has exactly one invoice, numbered "3004". It then retransmits and expects "Autorizado o uso do MDFe!" with SituacaoMDFe set to "Autorizado" on the server. This depends on the fake transmission service rejecting the original invoice and accepting 9504. That is probably how fixtures 9503/9504 are set up, but I still need to confirm it.

For the purchase-invoice test, transmitting probably needs a transport-unit type, which the current setup never sets. I'll set TipoDeUnidade to the first entry of TiposUnidadesDeTransporte before the identification. I'll also assert that the unit is stored with IsTracao true, since the vehicle comes from the transport unit and that flag matters for the generated document. I'll keep the row from vm.MDFes in a variable so I can select it explicitly in MDFesSelecionados and look it up again after transmission. The test name gains "ETransmite" to match what it now covers. I also need Select and ToList in the fake, so System.Linq must be imported in this file; it's probably already there, since the tests use Single and First.

Together these tests should pin down four things: the rejection message prefix, the replaced invoice persisted with the right number, the authorization message, and the server-side "Autorizado" status after a retransmission. For the entry path, they should also pin the tração flag and authorization.